The preprocessor evaluation used by -extractDefines gets mixed || and && conditions wrong. For example, `#if 1 || 1 && 0` takes the `#else` branch. In C, && binds tighter than ||, so this condition is true. The || and && rules can also reduce part of a multi-digit number: a 0 or 1 at the end or start of 10 can be read as an operand, which silently changes the result instead of leaving it unreduced.

Conditions should be evaluated with C precedence, and only whole literals 0 and 1 should count as operands, so that extracted defines match what the compiler would pick.

The logical operators are reduced by eight regex rules, one for each pair of 0 and 1 operands, with the four || rules placed before the four && rules. Each rule is a pattern of the form `^(.*)\s*A\s*\|\|\s*B\s*(.*)$`, or the same with `&&` in place of `\|\|`, applied repeatedly while it matches. Nothing in these patterns checks what sits next to the operand digits. In `1 || 1 && 0`, the `1 || 1` rule fires first and leaves `1 && 0`, which then becomes 0. That is the wrong branch. The same blindness means `10 || 0` contains a match for `0 || 0`, with the leading 1 captured into the prefix. Likewise, `0 || 10` matches `0 || 1`, with the trailing 0 left over. The comment says operands like 2 are never reduced, but digits that are part of a longer number are not actually protected.

There are two causes. The rules do not respect operand boundaries, and they do not express precedence. I want to fix both inside the existing patterns rather than restructure the evaluator.

For boundaries, I add a negative lookbehind `(?<!\d)` before the left operand and a negative lookahead `(?!\d)` after the right one, on all eight rules. After that, a 0 or 1 only counts when it stands alone. A number such as 10 stays unreduced and ends in the same warning from evaluate that 2 already produces. I also extend the comment to name 10 alongside 2.

For precedence, one option is to move the && rules ahead of the || rules. But that does not work if an && only becomes reducible after something else in the same pass changes. So instead I make each || rule decline while either of its operands also belongs to an &&. The left operand gets a lookbehind for a preceding `&&` plus optional whitespace. The right operand gets a lookahead for optional whitespace followed by `&&`. .NET supports the variable-length lookbehind this needs. With these guards, `1 || 1 && 0` leaves the || alone, the && rule turns `1 && 0` into 0, and a later round can then reduce `1 || 0` to 1. Whether a later round always happens depends on the enclosing loop that reapplies the rules. The new test relies on that, so I still need to confirm how the loop repeats.

Some edge cases:
- `0 && 1 || 1`: the left operand of || follows an &&, so && goes first, giving `0 || 1` and then 1.
- `(1 || 1) && 0`: a closing bracket sits between the operand and &&, so the lookahead does not block the ||. That is correct, since the brackets already group it.
- Spacing: variations are covered because the lookarounds allow `\s*` next to &&.
- Literals: only the literals 0 and 1 are handled, as before.

For tests, I add a -extractDefines case with `#if 1 || 1 && 0` in an #if/#else pair, and expect the true branch's define to be the only line in the output. A case such as `#if 10 || 0` would also be worth pinning down, to show that a multi-digit operand is no longer split. I have not checked what that condition produces in the output file, so I need to look at the warning path before writing its expected result.